Under Mono, the services the portal hosts through .svc files are not created the way the container registers them. The instance provider is built from the service class rather than from the endpoint's contract, so a registration such as IReplicationController mapped to ReplicationController with a container-controlled lifetime is bypassed. Another role must be able to call ReplicationController over the binding Mono gives a .svc service (BasicHttpBinding over http) and be served by the instance registered for the contract. This should work the same way on .NET and on Mono.

Today the service behaviour's ApplyDispatchBehavior walks every EndpointDispatcher in the host's channel dispatchers. It keeps those whose contract name and namespace match any endpoint in the description, and gives each one a UnityInstanceProvider built from serviceDescription.ServiceType. The contract behaviour on the same attribute probably builds its provider from the contract type instead. So the two paths disagree: one asks the container for the concrete class, the other for the interface. The interface lookup is the one that honours registrations like IReplicationController with ContainerControlledLifetimeManager. Resolving the concrete class probably builds a fresh object outside that mapping.

OnOpening currently copies the contract behaviours the class carries onto every endpoint's contract. The idea was to let Mono apply them. But Mono's WCF applies no contract behaviour from the service class. It also adds its default endpoints after OnOpening, so those endpoints would never get the copies anyway. That is why the service behaviour already covers every dispatcher whose contract matches an endpoint in the description.

The cleaner fix is to make the service behaviour do exactly what the contract behaviour does, and drop the copying. I'll iterate the description's endpoints, find the dispatchers whose ContractName and ContractNamespace match each one, and build the provider from endpoint.Contract.ContractType. The OnOpening loop over IContractBehavior then becomes redundant, so I'll remove it. The loop that adds the class's IServiceBehavior attributes stays, since that is what brings ApplyDispatchBehavior into play at all. The doc comments on both members need to change to match.

On .NET, where the runtime does apply the contract behaviour, both paths now set an equivalent provider, so it doesn't matter which runs last. A dispatcher that matches no description endpoint keeps its provider untouched, as before.

The test should go past the factory merely finding a type. I'll register the controller the way MvcApplication does, with a ServerReplicationService instance and IReplicationController mapped to ReplicationController. Then I'll have the factory host ReplicationController on a free loopback port and open the host. A ChannelFactory client over BasicHttpBinding should call ReplicateArtefactsToServer with an empty list and get an empty result back. Client and host must be aborted in a finally block. WCF under Mono leaves ambient transactions on its threads, so the test class should join the SqlServer collection to keep it apart from the database tests.